The simulation's enum members have been renamed. This covers aura kinds, ability failure reasons, talent stats and change kinds, and companion commands. The client's text helpers still refer to the old names, so the client no longer builds. The aura text helper needs to follow the new aura kind names. Every player-facing string must stay exactly as it is today, including the names, the "(recently)" and "(from …)" suffixes, and each effect description. Tooltips and buff bars must read the same after the rename. The rename should not be visible to players.

The aura text helper does three jobs. Name turns an aura into a label. Keys -1 and -2 become "Shaken" and "Weary". A lockout aura whose key maps back to an ability through AuraKeys.AbilityOfLockout becomes that ability's name plus " (recently)". Any other key that matches an ability uses the ability's name. Only if nothing matches does it fall back to a per-kind label, such as "Stunned", "Silenced", "Dazzled", "Rooted" or "Aura". NameWithSource appends " (from giver)" when the aura is a redirect and the source has a non-empty name. Effect maps each kind to a one-line description and returns string.Empty for anything it does not list.

Every one of these branches compares against AuraKind members. The Sim has renamed them: LockoutInflict becomes Lockout, Stunned becomes Stun, Feared becomes Incapacitate, Shield becomes Absorb, Stat becomes StatPercent, DamageOverTimeRising becomes ResourceOverTime, Tenacity becomes ControlImmune, ReplayNextCast becomes SpellReflect, Cheated becomes CheatDeath, and so on. The file now refers to members that no longer exist. DamageOverTime, InstantCasts and Reflect keep their names, so those arms need no edits.

I plan to swap each reference to its new member and leave every string literal untouched. One option is to also rename the displayed text to match the enum, for example showing "Incapacitated" instead of "Dazzled". That would change what players see, and the wording is a design choice, not a code name. So Incapacitate keeps "Dazzled" and "can't act; damage ends it". Likewise ControlImmune keeps "immune to stuns, slows and roots", and Absorb keeps "absorbs N more". Another option is to keep old-name aliases in the enum, but that would leave two vocabularies around. The clean fix is to follow the rename everywhere it is used.

The main risk is the default arm in Effect. The switch is not exhaustive, so a kind I forget to map does not fail to compile once the old name is gone. It fails quietly by showing an empty description. I need to walk the full AuraKind list and confirm every old arm has a matching new one, one for one. DamageOverTimeRising becoming ResourceOverTime needs particular care: the "+N per tick" text only makes sense if it really is the same effect. The name suggests it grants resource rather than damage, so I should probably check that against the Sim definition before relying on it. The lockout branch must still run before the plain ability lookup, otherwise a lockout key could resolve to some unrelated ability number.

The same rename hits the other text helpers. AbilityText's failure messages and companion command lines, and TalentText's stat and change-kind lines, need the same treatment, keeping their strings the same. TalentChangeKind moves from millisecond names (CooldownMs, CastMs) to tick names (CooldownTicks, CastTicks). That is a possible change in units, not just in names, and those values are passed to AbilityText.Seconds, so that formatting still needs a look. Other client code that switches on AuraKind probably needs the same sweep.

A test should pin down the exact output per kind. Name for a Stun-kind aura whose key is not an ability should give "Stunned", and an Incapacitate aura should give "Dazzled". A lockout aura over a known ability should give the ability's name plus " (recently)". A redirect aura with a named source should gain " (from …)". Effect should return a non-empty string for every AuraKind value. That last check catches any member that falls through to the empty default after a future rename.